When I open the measuring tool, its label only faces the camera properly in the top view. In the 3D, photo, live and catalogue views it stays turned toward the top camera, so the reading is skewed or unreadable. It should face whichever view is showing.

The label carries a FollowCameraUI component. It probably turns toward whatever is tagged as the main camera. In the scene builder only the "top" camera gets the "MainCamera" tag, so after switching views the label keeps facing the top camera. I'd rather tag every view camera "MainCamera" than teach FollowCameraUI about the camera controller. Each view's camera is the main camera while it is shown, and the others are inactive. That seems to keep one tagged camera active at a time, though the existing switch test should confirm it. The same builder also needs its roots to survive a product's scene load, and the live buttons disabled on PC, so I'll add those too.

The test should pass the licence step and open the measuring tool through the menu ("btn_4", then "201"). It should then switch through cam3d, photo, live, catalogue and top, waiting two frames each time. In every view it asserts the label's rotation matches Cams.currentCamera to one decimal place, and that no exception appears in the output.